This drawing tool snaps its two anchor points to whole pixels, while the other tools keep full precision. The result is that its line can land slightly off from where the user anchored it, and it doesn't line up with neighbouring drawings. The anchors should be computed the same way as in the other tools.

Right now pStart and pEnd are built from Pos0 and Pos1. X comes from (Pos.X − DataViewInfo.Start + 0.5) × perWidth, and Y comes from (maxValue − Pos.Y) × scale + top. Each coordinate is then passed through Math.Round. The comment says this rounding is deliberate and that it departs from the other tools. It makes the rendered line sit a fraction of a pixel off the true data position. It also makes two anchors that are close but distinct collapse into the same point more often. I'll drop the Math.Round calls so the points keep the raw double values, which matches the other tools. I'll also rewrite the comment so it says precision is kept.

The pStart == pEnd nudge still has to stay. If the user anchors both ends on the same data point, the points are still exactly equal. The tiny Y offset then keeps the intersection math away from a zero-length line. After this change, the nudge fires only on a true coincidence and not on near-misses that rounding used to merge. Nothing else needs to change here. A test should check two cases. First, anchors closer than one pixel produce distinct, unrounded coordinates and do not trigger the nudge. Second, identical anchors still get the offset.